Each of the test classes (career, race, menu, car, player jobs) carries its own copy of the same setup: a temp folder for the preference and cloud files, deleting it afterwards, starting a fresh game and running it past the Loader, and often a tap-then-wait helper. The copies have begun to drift in signature. I want that shared once, with each class keeping only its own tests.

Today every test class implements IDisposable, makes its own temp subdirectory with a per-class prefix, deletes it in Dispose, and has a private Start that builds a FreshGame on test.prefs and test.cloud, then steps 8. The copies differ. CareerTests' Start takes a prefs file name. PlayerJobTests' Start takes a waitForMenu flag and uses a loaderTime constant. CareerTests' Go takes one button and an n that it passes on to a single Tap. MenuTests' Go takes a list of buttons and taps each once. I'll put one abstract GameTest base over them with a protected dir, Dispose, and a Start(prefs, waitForMenu) that covers both variants, plus the list form of Go. A single temp prefix is fine because each instance still gets its own subdirectory.

The merged Start takes prefs first, so PlayerJobTests' Start(false) has to become Start(waitForMenu: false). The list-form Go has no way to pass n to Tap, so the one CareerTests call that used n = 2 becomes an explicit Tap with 2 followed by Step(2). CarTests' OpenCar can use Go for its garage tap. The existing tests are the check. They should pass unchanged in behaviour, and the session-count test should still start without waiting for the menu.